The category and location pickers in the Global Free Classified Ads International window show the wrong entries. Given the server's category list, the tree should hold the top entry with only its direct children under it: for example "All" with "Cars" and "Jobs", leaving out deeper links such as "Vans" and links under another path such as "Other". Locations should work the same way ("World" with "North"). Today the children are dropped or the wrong depth is offered, so users cannot pick a category or location to collect from.

The first filter over ListCategories.Data asks whether TopParentUL starts with the lower-cased child link, with Api.GetValidUrlEnding applied to the child. That is backwards. A child such as /c/cars never fits inside the parent /c, so every real child fails the test and is removed. Only an entry whose link is a prefix of the parent could pass, and then the segment check rejects it. The intent is clearly the reverse: keep an entry whose link starts with the parent and has exactly one more segment, per Api.GetTotalSegments. I will swap the receiver and argument. I will not touch the segment condition, since it already expresses "one level deeper". The location filter over ListLocations.Data has the same inverted test, so it gets the same fix.

The tree-node branch computes SegmentDot from the link of the first entry in RsSelectedCategoryFromServer (and in RsSelectedLocationFromServer) plus 2. That is probably the depth used to pick the entries shown under a node. It seems to skip a level: it reaches grandchildren rather than children. It should be plus 1, matching the one-level-deeper rule of the top filter. I should confirm how SegmentDot is compared further down before settling on this. The Serenity.Services using appears to serve nothing here, so it can go.

A test should feed server data with a top entry, two direct children, one grandchild and one entry under a different path. It should check that the category tree comes out as exactly "All", "Cars", "Jobs" and the location tree as "World", "North". It should also confirm that a missing location list is logged and leaves the window usable.